When the inline chat trigger fails and the message is sent again after the wait, cancelling the response does not stop that resent message. Its new message id is never recorded where cancellation looks. Separately, any failure other than cancellation during the retry goes unreported. Cancelling should stop the resent message, and unexpected retry errors should be logged.

StartTriggerChatFailed is an async void method. It waits on the ctsTriggerChat token, and if the wait is not cancelled it fetches a fresh message id from _chatService.GetMessageIdAsync into inlineChatRequest.MessageId. It then re-authenticates, waits 300 ms and emits SEND_MESSAGE. The new id is only on the request, so chatMessageId still holds the earlier one. CancelResponse probably reads chatMessageId, which would make it target the old message and leave the resent one running. I should check CancelResponse to confirm. The fix is to copy the new id into chatMessageId as soon as it is fetched, before the send, so a cancel that arrives during re-authentication or the delay already sees it.

The try block only catches OperationCanceledException. Because the method is async void, any other exception, such as a failed id fetch, a failed credential lookup or a failed Adapt, escapes with no handler. I'll add a general catch that passes the exception to _logger.Error. That is better than letting it escape, and better than widening the cancellation branch, since it keeps the "canceled" console message only for real cancellation. The doc comment needs to say other failures are logged. A test should check that after a resend, chatMessageId equals the new id and a cancel targets it, and that an exception from GetMessageIdAsync is logged rather than thrown.